When loading purchase challans fails partway, the data reader opened for the query is left open after the error is shown and logged. That can break later database work on the same connection. The reader should always be closed when the load fails.

The method declares a MySqlCommand and a MySqlDataReader at the top and reads PChallan rows inside a try block. The catch block builds LogMessage from the type and method name, shows it in a MessageBox, writes it through oGlobal.objLog.WriteExceptionLog and returns null. It never touches dr. If an exception is thrown while the reader is open, for example during a row conversion, the reader stays open. MySQL allows only one open reader per connection, so the next command on that connection probably fails.

I am closing the reader in the catch block, after logging and before returning null. For that to compile, dr has to be initialised to null at its declaration, because the compiler will not accept a possibly unassigned local read in the catch. The guard checks both that dr is not null and that it is not already closed. That covers an exception thrown before ExecuteReader, and also one thrown after the normal path has already closed the reader. A finally block or a using statement would be tidier, but I would need to check how the success path closes dr first, so I am keeping the fix inside the catch. A test should force an error mid-read and then confirm that a second query on the same connection succeeds.